In the rope creation test in GameTests, the expected rope length is computed twice with the same distance expression, once for each assertion. This makes the test harder to read and risks the two checks drifting apart. Both assertions should clearly compare against a single expected length.

The test puts a holder with a Rigidbody2D at (20, 5, 0) and calls rope.createRope(holder, leftHand). It then makes two assertions: that the holder's DistanceJoint2D distance equals the distance between holder and leftHand, and that rope.GetLength() equals that same distance. Both use a precision of 3. Each assertion repeats the Vector2.Distance call inline. The value comes out the same both times, but the duplication hides that both checks are about one expected length. If someone later edits one expression and not the other, the two checks could quietly test different things.

I'll compute the distance once into a local float called length, after createRope, and pass it to both Assert.Equal calls. I keep the precision of 3 and the order of the checks. Doing the calculation after createRope keeps it where it is now, so if createRope ever moves either object, the expectation still matches.